Purchase results coming back to the game's main activity must reach the billing plugin so a purchase can finish, and an empty result must not crash it. Nothing checks this today, so a regression would only show up in a live purchase.

In Android, a purchase flow ends when the system calls OnActivityResult on the activity that started it. The billing plugin probably needs that call forwarded to it. Whether Activity1 does this today, and whether it copes when the returned Intent is null, still needs a look. What is missing is a test that drives that path without a real store. OnActivityResult is protected, so I'll reach it through a small private subclass of Activity1 that exposes a Return method. This also means Activity1 has to stay unsealed.

The test calls Return with request code 1001, Result.Ok and null data. It records any exception and asserts there is none. A null Intent is the edge case worth pinning, because a forwarding override that reads the data would throw on it. I'm adding a using for System so Exception is available. The test goes in its own BillingTests class in the same test namespace, next to the existing display checks. It doesn't assert anything about what the plugin does with the result, only that the call returns cleanly.